The integration tests each carry their own copy of the code that makes unique names and random eight-digit document numbers, and several build their own throwaway-user token helpers. We want one shared way for every test class to get a unique name, a random DNI and a new user's token. That stops the copies drifting apart and makes new tests simpler to write.

Today the Api fixture's UserToken builds its alias inline from a Guid prefix. Several test classes each declare a private Unique helper: some take a prefix and some take none. Others draw a DNI with `new Random().Next(10000000, 99999999)`, and a few use an upper bound of 40000000 instead. ConsentimientoDigitalTests and ClaimsTests each also wrap CreateUser plus Token in their own helper.

I'll put a static Unique, with an optional prefix that defaults to empty, and a Dni on the Api fixture. Callers then pull them in with `using static PrestadoresAPI.Tests.Api`, and the per-class copies go. Because the prefix is optional, both calling styles keep working. Dni uses one shared Random under a lock, since System.Random isn't thread-safe and tests may run in parallel. That also avoids seeding many Random instances close together. UserToken can reuse Unique("usr"), and the two token helpers can become api.UserToken().

One thing to check: the doctor tests used the 40000000 ceiling, and one of them takes `dni.Substring(2)` as a matrícula number, so I need to confirm that a wider DNI range still suits them. The tests themselves should keep passing unchanged.